When a parent opens a product from one of their basket lines, the product page ignores that line. It always starts at the product's first stock option and a quantity of one, and confirming adds a second line to the basket instead of changing the one they came from. So a parent who only wants to change a size or a count ends up with duplicate lines they then have to remove by hand. Opening a product from a basket line should show that line's current choice and quantity, and confirming should change that line.

Today `OnParameterChange` uses the basket line only to find a client key when the parameter carries none. It looks the line up by `BasketItemKey` across all basket items. After loading the product it sets `SelectedStockOption` to the first stock option and leaves `Quantity` at its field default of 1. The add command always calls `AddBasketStoreItem` with a new `StoreBasketItemAdd`. Then it reloads the basket through `GetBasket`. Nothing keeps the basket item key past `OnParameterChange`, so the add path cannot know the product came from a line. That is the whole cause: the origin is discarded.

I keep the key in a field, `_basketItemKey`, and resolve the line once. I narrow it to `StoreBasketItem`, because that is the type that carries a stock option id and a quantity. Inside the API work, I pick the stock option whose `StockOptionID` matches the line's `StockOptionId`, and fall back to the first option when none matches. That covers a line whose option has since been withdrawn. `Quantity` takes the line's quantity, or keeps its current value when there is no line.

On confirm, a non-null key sends a single `BasketItemUpdate` through `UpdateBasketStoreItems` with the key, the quantity and the selected option's price. The plain store path keeps calling `AddBasketStoreItem` with the same fields as before. I prefer updating in place over removing the line and adding a fresh one. An update keeps the line's identity and takes one call instead of two, and it cannot leave the basket half-changed if the second call fails. The basket reload after either branch stays as it is, so the published count and totals stay current.

Some edges need care. The update carries no stock option id, only the price, so whether the server treats a changed option correctly still needs a look. It may turn out the line keeps its old option at the new price. I also set `basketResponse.Succeeded = true` on the update path and ignore whatever `UpdateBasketStoreItems` returns. That relies on `basketResponse` already holding an object before the work runs, which I have to check where it is declared. A stale key is another case: the line is gone, so `line` is null and the page falls back to defaults, but `_basketItemKey` is still set, so confirming would try to update a line that no longer exists. Narrowing to `StoreBasketItem` also changes client key resolution. A key that points at a non-store line no longer lends its `ClientKey`, so such a caller must pass `ClientKey` itself.

Other places may need work too. The command is still named `AddToBasketCommand`, and the view's button text probably reads as "add", so the label shown for the basket-line case needs a look. The basket page changes in step with this: its template selector gains meal and invoice templates with an edit button. That is separate from store lines, which keep their quantity buttons.

A test should pin these behaviours down. Opening with a basket item key of a store line selects that line's stock option and quantity. Confirming then calls the update with that key and never calls `AddBasketStoreItem`. Opening from the store without a key still adds a new line with quantity 1 and the first option. A line whose stock option is no longer offered falls back to the first option.